The search view models and search enums now live under the Fmrte.Mvvm namespace instead of Norvatec.Mvvm. This view still refers to the old namespace, so the view no longer compiles against the renamed assembly. It needs to point at the new names so that the award competition search opens and reports a selection exactly as it does today.

Right now the view imports Norvatec.Mvvm.ViewModels.Search. When a search is requested, it builds a SearchItemsViewModel through SelfHolder103.p, passing the award's GameContext (null-conditional, so a missing award still opens the search) and SearchItemType.AwardTournamentsOnly. It sets two category labels from StringTable entries 11919 and 387. It then shows the search on the dispatcher with OnCompetitionSelected as the callback, and that callback takes a SearchItemResultViewModel. Every one of these references uses the fully qualified Norvatec.Mvvm path. Once the MVVM layer moves to Fmrte.Mvvm, the using directive alone is not enough, because the fully qualified type names and the enum path would break as well.

A namespace alias or a shim type re-exported under the old name would keep this file unchanged. I'd rather match the other views, which switch their using directives and qualified names straight over to Fmrte.Mvvm. Only the namespace changes here. The null-result handling in OnCompetitionSelected, the label strings and the callback wiring stay as they are. The Norvatec.Framework and Norvatec.Windows.Wpf imports are outside this move, and the helpers like SelfHolder103 probably need a check that their signatures now use the Fmrte types. A build confirms the change, and a quick check that selecting a tournament still updates the label.